A fractional slab width, such as 2.5, is currently rounded to a whole number before the width-to-span ratio is computed. This skews the effective load width and the results that depend on it. The width should be used exactly as the user entered it.

The code reads each input from wCollectionSet through NewLateBinding.LateGet. ContactWidth already goes through Conversions.ToDouble, but Width goes through Conversions.ToInteger, and the comment says openly that this rounds a fractional width to a whole number. That rounded value then feeds the width-to-span ratio in the "Find Effective Width of Load" section. Any slab whose width is not a whole number therefore gets a ratio based on a width it does not have. The fix is to read Width with Conversions.ToDouble, the same way ContactWidth is read, and to update the comment to match.

For this to help, `width` itself must probably be declared as a double, or the assignment will not compile. I still need to check its declaration and every place that uses it. Integer division or integer comparisons further down should also be checked. A test should pin down that a width such as 2.5 gives a different ratio than 2 or 3, and that whole-number widths produce the same results as they do today.